In the error handler for ErrorCode.NO_ADVERT, the ad request object is named requestHeart. That makes it read like a heartbeat message, which it is not. The ad-button handlers in DoubleEarnings and Leaflet name their request star. Readers are misled about what each message is. The names should say what is sent, and behavior must stay the same.

Today, the NO_ADVERT case builds a RequestAD with id 1064, ver "0.01" and an empty ADInfo, then sends it as JSON through Instance.SendStringMessage. The local is called requestHeart, probably copied from heartbeat code. Anyone scanning the socket handler could take it for a keep-alive send. The DoubleEarnings and Leaflet click handlers have the same problem. There, a RequestBindAD with id 1067 and advertType 6 or 4 is held in a variable called star, which reads like leftover star-upgrade code.

I'm renaming the locals only: requestAD in the error handler and request in the two popups. I'm not touching the ids, version strings, advertType values, the key, or the send order, so send still comes before PlayAD. Each variable is local to its switch block or lambda, so there are no shadowing or cross-reference risks. There is nothing to test beyond confirming that the serialized JSON is unchanged.